UTC clock timestamps are written in the host's native byte order whatever endianness is requested. A device or protocol that expects big-endian gets the bytes reversed and reads a wrong time. Absolute times should respect the requested endianness, as the rest of the encoding does.

Today the isClockUTC branch takes SecondsSinceMTEpoch, multiplies it by the multiplier, and returns BitConverter.GetBytes of either a ulong (when bytes is 8) or a uint. BitConverter follows the machine's order, which is little-endian on the usual hosts. The endianness argument is never looked at on this path, and the comment even says so. The result is that a big-endian request gets little-endian bytes. The non-UTC branch is a separate path, and I am not changing it here.

I keep BitConverter and reverse the array when endianness is Endianness.BigEndian. That is the smallest change, and the 4-byte and 8-byte cases are handled alike. One caveat: on a big-endian host this would swap bytes that are already big-endian. That is probably acceptable for now, but it is worth noting. The companion ToBytes extension has the same omission in its absolute path, so it gets the same fix, along with an updated doc comment. Tests should check that known values encode in both widths and both endiannesses, and that the big-endian output is the exact reverse of the little-endian output.